On the score screen, each player's box is drawn in the wrong colour style whenever the display order differs from the kar order. The style is picked from the box's position in the row, so a bot shown first gets the keyboard style, and a keyboard player shown later may get the gamepad or bot style. Each box should show the style of the kar it belongs to: keyboard, gamepad or bot. The first row of boxes is also spaced and offset differently from the round row, so it sits off-centre. Both rows should be evenly spaced and centred in the same way.

Right now, in both places that draw score boxes, the choice between ScoreBoxA, ScoreBoxB and ScoreBoxC tests orderIncrement against 4 and 12. The comment states it plainly: the style follows the slot number. But orderIncrement is only the position in the ordered row. The kar each box stands for is targetIndices[orderIncrement], and the bands below 4, below 12 and the rest belong to the kar index. Once the order is sorted, for example by score, the slot and the kar stop matching and the colours go wrong. The fix is to use targetIndices[orderIncrement] in both branches of both blocks, so each box takes its style from the kar it shows. I should check that targetIndices is always filled for every orderIncrement reached here, because an out-of-range index would throw during OnGUI.

The first row also positions boxes with 1920 * (i + 0.5) / (start + 0.5) - 45. The box is 180 wide, so subtracting 45 does not centre it, and the half-step spacing is not even across the width. The round row already uses 1920 * (i + 1) / (start + 1) - 90, which splits the width into start + 1 equal gaps and centres each 180-wide box on its point. I will copy that formula rather than adjust the old constants, so the two rows stay consistent. With two boxes this gives 550 and 1190. I will update the comment to those figures.

A test should check the placements: 550 and 1190 for two boxes in the first row, and 390, 870 and 1350 for three in the round row. It should also check that a bot in the first slot, or a keyboard kar in a late slot, gets the style for its kar index and not for its position.